The "startcollab" test waits only until the scene is loaded and the application has settled into SIMULATION. A new project's first opening also saves it, so that save can still be running when the assertions start. The test should wait for that save too, so it checks a settled state and is not flaky.

Today the test hosts a session, switches to HOST twice, and runs "startcollab". It then calls RunUntil until three things hold: SceneLoaded has fired, CurrentMode is SIMULATION, and ApplicationModeMachine is no longer Processing. After that it waits for the web service error and checks that the current player's ScenePart is the player object. The expected behaviour is that a new project's first opening saves it once loaded. Nothing in the test waits on that save, so it can still be in flight while the test continues, or it can finish after the test ends.

I'll add an l_saved flag set by Serialization.SceneSaved, next to the existing l_loaded flag, and include it in the first RunUntil condition. I'll also add a comment explaining why the wait is there. I prefer this over a separate RunUntil afterwards because one combined condition keeps the "fully settled" state in a single place. The test then also pins down that the first opening really does save.